The enum values for knitting elements are being renamed so that subtypes and "nothing" sentinels are no longer ambiguous. The Jacquard subtypes in KnittingElementSubTypes now carry a Jacquard prefix, for example JacquardEmpty and JacquardNet1x1. The JacquardTypes-to-subtype conversion still refers to the old unprefixed names. It has to map every Jacquard type to its prefixed subtype so the code builds and each element keeps its correct subtype. Undefined stays as it is.

ConvertToKnittingElementSubTypes switches over JacquardTypes. It returns the KnittingElementSubTypes member with the same name: Undefined, Empty, NetFull, Net1x1 to Net1x4, and StripeTwill. Those subtype members are being renamed with a Jacquard prefix, probably so they can't collide with other element families' subtypes. Once that happens, the unprefixed names no longer resolve. The fix is to point each case at JacquardEmpty, JacquardNetFull, JacquardNet1x1 and so on. Undefined stays unprefixed because it is shared across families.

I'm keeping the explicit switch rather than replacing it with a name-based Enum.Parse. The names no longer match one to one, and parsing would hide a missing member until runtime. The doc comment should explain the prefix rule and the Undefined exception.

The same renaming pass touches other enums, such as CycleBehaviorType and KnittingElementTypes. I'll leave those to their own files, but anything that persists subtype names as strings still needs a look for compatibility with old data. A test should cover every JacquardTypes value and check that it maps to its prefixed subtype, with Undefined mapping to Undefined. That test catches any case that falls through to the default result.